In the TympStar Pro XML import, the parsed `TotalTime` of a measured point is held in a variable called `yval`, and its millisecond wrapper is called `luz`. Both names are misleading: `yval` sits right beside the real Y value, `yValue`, and invites mixing the two up. The names should say what the values are, with import behaviour left exactly as it is.

Right now the loop parses `mdataMeasuredPoint.TotalTime` into an int named `yval`. If parsing succeeds and the value is not -1, it passes that int to `ImmittanceCalculator.GetYValueForTSPro(points, yval)` to compute `yValue`, which otherwise stays NaN. Later, when `time != -1`, it wraps the same int in a `Millisecond` named `luz` and passes that as the total-time argument to the `LatencyResult` constructor, next to `yValue`. The int is a total time, not a Y value, and `luz` says nothing useful at all. With `yval` and `yValue` a letter's case and two letters apart, swapping them by mistake is easy and hard to spot in review.

I'll rename `yval` to `totalTime` and `luz` to `totalTimeMilliseconds`. These names follow the source field and the unit type, and they keep both clearly apart from `yValue`. The edit stays local: both variables live inside this method, so no other file needs to change. I'm not touching the parse, the -1 checks, the NaN default or the constructor argument order, so behaviour should stay identical. One thing to watch: in the `time != -1` branch the `Millisecond` is still built from the int even when the parse failed or the value was -1. That was true before and remains true after the rename. Existing import tests, or a quick round-trip of a sample file, should show the same latency results before and after.